When the class list for a course is loaded, some entries appear twice in the menu: entries that get moved to the end are appended again while the originals stay. Separately, loading released classes for a course whose response is empty throws an error instead of registering the course. Each entry should appear exactly once, and an empty response should count as zero attendances.

In both places where class data is parsed, a loop walks returnData.response and collects certain entries into toAdd. Then AddRange appends them to the same list. Nothing removes them from their original position, so every collected entry ends up listed twice. The intent is clearly to move those entries to the end, so I remove them first with RemoveAll(toAdd.Contains) and then append. This keeps the relative order of both groups, which rebuilding the list from scratch would also do but with more churn. Contains uses the element type's equality, so I should check how that type compares. If it is a struct or overrides Equals, any other entry equal to a collected one would be removed too.

In the released-classes handler, response[0].qtde_presencas is read for both allowedClasses and the debug log. An empty array throws there. I read the value once into a local, defaulting to 0 when the array has no elements, and use it in both places. Tests should pin down that the moved entries appear once each, at the end and in their original order, and that an empty response adds the course with 0 for userType 0 and 100 otherwise.